The tests for splitting a multi-owner action item into one item per owner cover only owners who are known participants, on a new, uncompleted item. A completed item on a saved meeting whose owner is an unknown address is untested. It should still get that owner's address and record the meeting it was completed in.

The existing test already calls AddActionItemForEachOwner through the Call helper. It checks that a semicolon-separated owner string becomes separate items with the right OwnerEmail and that the new item is NEW. Two things stay untested. One is an owner given as a raw address that matches no participant, where the lookup has nothing to resolve. The other is a Completed item with a MeetingId, where the copy should carry that meeting as CompletedMeetingID. Either could quietly drop the address or lose the meeting link without any test failing.

I am extending the same test, not writing a new one. The pod already holds two items from the earlier call, so the new entry "Bo Chan;carl@example.org" on meeting 7 should bring the count to exactly four. The unknown owner should land last, at index 3. Checking that count pins down that "Bo Chan" still yields its own item and that nothing is duplicated. For the carl item I assert OwnerEmail equals the raw address and CompletedMeetingID equals 7UL, since that field is unsigned.